The WorkView action type enum in Meldanix.WorkView lacks several action names that calling code already uses, such as DisplayForm, AutoSave and Compound. Those callers cannot build against it. The enum should offer every name the callers need, with distinct numbers that clash with no existing action.

Today the enum defines the actions up to DisplayObjectInstanceReport = 14, then WorkflowTask = 100, and nothing after it. Callers use a dozen names the enum does not have, so they probably fail to compile. No caller or stored data that I can find fixes numbers for these names, so I give them new ones from 101 upward, just after WorkflowTask. That leaves the range 15–99 open for actions with known numbers. DisplayForm is the exception. Meldanix.Workflow.ActionType.DisplayForm is 223, and I reuse that number so a cast between the two enums keeps its meaning.

The same gap exists in many other enums in the namespace, and each one gets the same treatment. A few files also need alias usings to resolve ambiguous type names. A test should check that every member value in this enum is unique, that none collides with 0–14 or 100, and that DisplayForm equals the workflow DisplayForm value as an integer.